The part configuration has nowhere to store how paneling is split around windows, doors and other openings. Users need to set this per opening kind and keep it with their saved configuration. Without it, panel splitting around openings cannot be configured or persisted.

Right now the part configuration view model holds options such as HideUnusedTabs and an XmlIgnore'd Visibility object. Nothing in it describes the split around openings. The model class I'm adding groups a SheathingOpeningLayerSettings per opening kind: Window, Door and Opening. Each holds bands of opening widths with their offsets. I'm exposing it as a plain auto-property initialized to a new instance, not a SetProperty-backed one. It's a container whose inner values change, not something the UI swaps out. Leaving off XmlIgnore lets it serialize with the rest of the configuration.

The default instance matters. Configurations saved before this property existed will probably deserialize with it missing. The initializer should then leave non-null, empty settings. I still need to check that the XML serializer keeps that default. A test should round-trip a configuration with per-kind values and load an old file without the element, expecting empty but non-null Window, Door and Opening settings.